The main-scene test and the in-game test each spell out the same check that the settings pop-up swaps between its credit and sound tabs. I want that check written once and shared, so both scenes' pop-ups are always verified the same way.

Right now the main-scene test opens the settings pop-up through GameEngine. It sends OnClickSetCredit and expects Background_set shown and Background_sou hidden. It then sends OnClickSetSound and expects the opposite. The in-game test does exactly the same through InGameUI. Only two things differ between them: the object that receives the messages, and the Settings path each test class uses. A fix to one copy can quietly miss the other.

I'll move the sequence into the shared Play base class as a protected helper. It takes the target object's name and the settings root path, so each scene still drives the pop-up through its own buttons. The helper should only swap tabs and assert. Opening the pop-up and closing it with DownMenuClose stay in each test, because the two scenes open and close it differently. The assertions themselves must stay identical, so the main-scene test checks exactly what it checked before.